In GameManager, the local that holds the projected experience total is called `story100`. The name says nothing about what it holds, which is the round score after the star multipliers plus the experience pool, compared against the level-up requirement. Readers of the escape-state check have to work this out. Give it a name that says what it holds, with no change in behaviour.

The local starts as `GameManager.Score`. It is then replaced with the score times `SCORE_MULTIPLIER_2` if the score is at least `SCORE_STAR3`, or times `SCORE_MULTIPLIER_1` if it is at least `SCORE_STAR2`. After that `expPool` is added. If `Level` is below `MAX_LEVEL` and the total reaches `EXP_REQ`, the state becomes `ESCAPE_SPECIAL`. The comment above already describes this as a projected experience sum, but the name `story100` is unclear and does not match it. I will rename it `projectedExp`. It is a plain rename inside the method, so the branches, comparisons and the state assignment stay exactly as they are.

I considered pulling the calculation into a helper. The only goal is readability, and a rename keeps the change minimal. The variable is local, so no other code should be affected, though a quick search for `story100` elsewhere is worth doing. No new test is needed. Any existing check that a score reaching `EXP_REQ` below max level leads to `ESCAPE_SPECIAL` should still pass unchanged.